Three problems show up during a run. A touch that starts on the pause button and drags off it a short way can count as a swipe and make the runner jump. A coin that is collected and then handed out again by the object pool comes back invisible, or shows leftover particles, because its reset does not happen. The double-coins power-up does not last its base time plus the time from the bought upgrade level. Each should behave as expected, and tests should cover all three so they do not come back.

In the swipe detector, ManageBeginOrMovedTouchPhase records a finger's start position only when the touch is not over the UI. A touch that begins on the pause button therefore keeps whatever start position an earlier touch left. When it moves off the UI, the distance comes from that stale point and can pass for a swipe. I will store the start position on Began whether or not the UI is hit. Separately, swipeComplete is cleared only on lift, so a touch the system cancels blocks that finger id from swiping again. A Canceled phase needs to clear it too. To test the first fix, I make Player.Touch public and send a Began/Moved/Ended touch at the pause button that moves 50 pixels. I then assert that jumps stays at 0.

In Coin, the handlers are named OnEnabled and OnDisabled, so Unity never calls them and a respawned coin never resets. SetGfxActive also ignores its flag and always passes false. Renaming the handlers to OnEnable and OnDisable is not enough on its own, because OnEnable runs before Start. I will move the particle lookup into Awake so _ps exists in time. The test despawns a collected coin and spawns from the pool until it gets that same object back. It then asserts that gfx[0] is active and the "particle" child is inactive. Which code deactivates that child probably lies outside Coin's reset and still needs a look.

For double coins, the test sets the first upgrade to level 1 and the manager's base duration to 0.5 s. After pressing N, the multiplier should still be 2 one second later and back to 1 half a second after that. How PowerUpManager adds the two durations together still needs checking.